The speech code in this file is harder to read than it needs to be. Sorting the voice list, Chinese voices first and then by name, is written as nested, fully qualified LINQ calls. SSML escaping goes through a private hand-written helper that copies what the framework already does. The main window has similar awkward names. I want this tidied so it reads like ordinary C#: the same voice order, the same SSML for the same input, and no change in behaviour, only less custom code to maintain.

The voice enumeration builds a list of dictionaries with "lang" and "name" keys. It then reorders it through `System.Linq.Enumerable.ToList(ThenBy(OrderByDescending(...)))`, so entries whose lang starts with "zh" come first and ties break by name. I am rewriting that as a plain fluent chain of `OrderByDescending`, `ThenBy` and `ToList` with the same two key selectors, so the ordering stays the same. The fluent form needs the System.Linq extension methods in scope, so I still need to check that the file has `using System.Linq;` and add it if not.

The SSML builder escapes the voice id, which goes into an attribute, and the text, which goes inside `prosody`, through a private `SecurityElementEscape`. That helper chains string replaces with & first, so the later entities are not escaped twice. The framework's `System.Security.SecurityElement.Escape` maps the same five characters to the same entities. It works character by character, so ordering is not a concern, and I can drop the helper along with its comment. One difference to weigh is null input. The helper turned null into "", but the framework call returns null, and a StringBuilder appending null adds nothing. The output for a null text should therefore still be the same. The voice id is only escaped after its `IsNullOrEmpty` check. The pitch mapping and the rest of the markup are untouched.

In the same pass, in the main window, I'm renaming `DesignateChrome` to `SetChromeDark` at every call site and renaming the `ja` working-area local to `area`. Tests should pin down two things. First, a mixed list of zh and non-zh voices sorts zh first, then by name. Second, text and voice ids containing &, <, >, quotes and apostrophes produce the same SSML as before, including a null text.